The database setup step has two problems. The sa password is a hard-coded placeholder in each connection string, so it cannot match the password a site actually uses. Restoring a database also fails when it takes longer than the default 30-second command timeout, and the user then gets a failure message. Setup should connect with the configured sa password and let large restores run to completion.

In this file, both SqlConnectionTest and the restore routine build the master connection string with the literal Pwd=YOUR_SA_PASSWORD. That string is also repeated in the sibling setup classes. Against a real server this only works if the password happens to equal that placeholder. The fix is to take the password from the shared settings, Common.RealTimeValue.SaPassword, which the other setup classes reference too. Giving this file its own field or control would fragment the setting, so I use the shared one here and in the other classes. I still need to check where SaPassword is assigned, so that it holds a value before either method runs.

The restore command is run with ExecuteNonQuery on a SqlCommand whose CommandTimeout is left at the default. A comment beside it even states that a restore longer than 30 seconds lands in the failure branch, which is a real problem for large backups. I set CommandTimeout to 0 so the restore waits for the server to finish. I do not pick a larger fixed value, because any fixed limit could still be too short for some backup. The trade-off is that a server that hangs now blocks the setup UI indefinitely, and I accept that for a one-time install step. The stale comment gets rewritten to match. To verify, I would connect with a non-default sa password and restore a backup that takes over 30 seconds, which should now succeed.